The log viewer drops a real entry when it lists a log. The runtime-information log shows only its first two entries, not the third at 08:45. The login log ends at jdoe's logout and leaves out the last entry, Portal User's logout at 09:10. Every genuine entry should appear, so users are not missing recent events.

In both row-building loops, the one that builds user-event rows and the one that builds the "Info / System Runtime Information" rows, a guard labelled "Protect from unwanted line" skips the row whose logcount equals arraylength-2. The intent is to drop a trailing junk line. One of these guards even carries an extra comment saying it skips Lines.Length-2. That index is one too early. It throws away the last real entry, and the index it should reject is arraylength-1. The symptom fits: the 09:10 logout and the 08:45 runtime entry never show up.

I'll change both guards to arraylength-1 and delete the misleading comment, so the two loops stay consistent. I'll leave the guard in place rather than remove it, because the trailing line probably still needs filtering. I should still check how arraylength relates to the split lines, in case the file ends with or without a final newline. The tests should pin down the full row lists, including the new final rows. The existing assertions on row indices 2 and 3 and on opening the second row's dialog should keep passing.